The main form's startup code does not build. It fills the selection lists and the quick-click payment list with a combo item type that the rest of the project is moving away from. The other forms now read selected items through the shared combo item type, Combo_Item, and its Item_Value. The form also uses several settings and state values that it never declares.

I want the main form to build again, using the same combo item type as the other forms. Every list must still start with its blank ID 0 entry, and the startup behaviour must not change.

Today the load routine gives each of cboSelection1 through cboSelection6 a blank entry built from clsForm.clsItem, with an ID of 0 and empty text, and then calls combo_selectitem with "-1". FillComboBoxQuickClick clears cboQuickClick and adds an empty entry with ID 0 and "AMERICAN EXPRESS" with ID 1. It then runs the stored procedure and adds one entry per row, always taking the ID from column 0. All of those entries are clsForm.clsItem objects. The other forms, frmReferringProvider and frmInsuranceCompany, now cast SelectedItem to Combo_Item and read Item_Value. So this form is the odd one out. Anything shared that casts items, perhaps combo_selectitem itself, probably expects the same type. Leaving clsForm.clsItem here means either keeping a second item class alive or getting cast failures at run time.

The other half of the build problem is names this partial of frmMain uses without declaring them. These are the service-delivery location value "SP", the settings key "DXSkinManagerSkinsCode" for the skin, the "User Booking Form" heading, and the flags g_HICAPS_On, g_PlatinumPLUS_Scheduler_Only and g_Reset. The two partition end-date strings, strPrevPartitionEndDate and strPartitionPartition3_EndDate, are also missing. I'll declare them as private members of the form rather than as project-wide globals. The other forms take the same approach: frmReferringProvider keeps its user group and demo flag private, and another part of frmMain declares its own private fields and constants. Keeping them private keeps the scope narrow. I still need to check that none of these names is already declared in another partial file of frmMain, because a duplicate there would be a new build error.

I could instead restore clsForm.clsItem and leave the calls alone. But that keeps two item types with different member names in the same project, and every cast would have to know which form filled the list. One type is simpler. The swap only works if Combo_Item's constructor takes the value first and the text second, the same order the old calls use. I need to confirm that, or IDs and captions would be silently swapped. I also need to confirm Item_Value accepts what CategId holds after dr.GetValue(0), and the Long location ID.

Edge cases are the blank entries. Each selection list must still get exactly one item with ID 0 and empty text before combo_selectitem runs, so that selecting "-1" behaves as before. The quick-click list must still keep its two fixed entries ahead of the database rows, including rows whose name came back empty. Its connection handling stays as it is. Any other code in this file that reads SelectedItem from these combos as clsForm.clsItem has to move to Combo_Item as well, so I'll search the file for remaining uses.

A test should load the form and check three things. Each selection combo's first item should be a Combo_Item with value 0 and empty text. cboQuickClick should start with values 0 and 1, with texts "" and "AMERICAN EXPRESS", followed by one item per returned row, each carrying the value from column 0. Finally, casting SelectedItem to Combo_Item must not throw.